The shared layout code no longer builds against the bridge enums. It still compares against "no action" values that are now spelled differently. Callers also need to be able to make bridge requests without passing a web view. Bring the bridge-request path in line so the project compiles and behaves as before.

In the layout manager, HandleBridgeRequest checks whether the task carries an explicit native override by comparing NativeContent against BridgeAction.Undefined. Elsewhere in the code, the "nothing to do" value is now BridgeAction.NoAction. It replaces None, Unknown, and BridgeOverride.None, and customer settings use it for the initial view as well. So the check here should compare against NoAction; otherwise it references an enum member that probably no longer exists. The semantics stay the same: only a real native action selects a native view, and otherwise the view comes from the url.

The caller parameter also gets a null default, matching the interface declaration. Some callers, such as native code with no originating web view, can then call HandleBridgeRequest with just a task. The BridgeActionTask uri also defaults to null, and LoadContentPanel's task does too. I still need to check that the body tolerates a null caller wherever it routes replies back. A test should pin down two things: a NoAction NativeContent falls through to url mapping, and a call without a caller does not throw.